After a game, the results screen hides the date beside the best time whenever the game was won. A win that doesn't beat the record then shows no date for a best time set earlier. The date should be hidden only when this game set the new best time. Every other game should show the stored date.

Right now the else branch of the best-time display checks data.gamePlayStatus against GameData.GamePlayStatus.WON. On a win it hides labelBestTimeDateLabel and labelBestTimeDate, on the assumption that today's date implicitly goes with the best time. That assumption only holds when the win actually set the record. A slower win still hides the date, even though sfod.bestTimes[0] belongs to an earlier game and its date, sfod.dateOfBestTimes[0], is worth showing.

The fix is to branch on whether this game produced the new best, using data.isNewBest, instead of on the win/loss status. I'll also reword the comment in the other branch so it covers any game, not just a loss. I need to check that isNewBest exists on GameData and is set before this screen is built. Tests should cover three cases: a record-setting win hides the date, a non-record win shows the stored date, and a loss shows the stored date.